Three problems in the SQL connection and transaction handling need fixing. If the password contains a semicolon, quote or similar character, the connection string comes out malformed. If opening the connection fails once, later calls never try to connect again. And if a requested commit fails, the error is thrown away, so the caller believes the data was saved. Each of these failures should be visible and recoverable.

Right now the login part of the connection string is glued together as "User ID=" plus the user id plus ";Password=" plus the password. Any password with a semicolon, an equals sign or quotes breaks the string or gets read as extra keywords. I'll let System.Data.Common.DbConnectionStringBuilder quote the two values and then append its ConnectionString after the fixed prefix parts, which stay as they are. The other problem in that block is that sql2_sw_sql is set to SQL2_ON_1 before ConnectionString, Open() and CreateCommand() run. If any of them throws, the flag still says the connection is up, and every later call skips setup and uses a dead Command_n. Setting the flag only after CommandTimeout is assigned means a failed attempt gets retried on the next call.

In the transaction-ending code, the catch around Commit/Rollback swallows every exception. When the caller asked for a rollback, it already has its own error, and the rollback leaves nothing committed, so ignoring that is fine. When commit_ii equals sql2_z_p.COMMIT, though, a failure has to show up. I'll set err_s to "transaction:" plus message_s(e) and rc_i to SW_ERROR_5, and keep sql2_sw_transaction reset either way. Tests should cover a password containing ';' connecting correctly, a failed open being retried, and a forced commit failure returning SW_ERROR_5.